Calls into the embedded WhatsApp web view freeze the app. Waiting synchronously on script results from the UI thread can hang instead of returning. Separately, JSON results that the scripts return are mangled whenever a value contains a quote, a backslash or another escape, such as a contact name or business profile. Both need to work reliably.

Two things go wrong. First, the sync wrappers (participant adding, chat lookup, logout, send-sync helpers and the rest) call `task.Wait()` on a task from `ExecuteScriptAwaitAsync`, `ExecuteScriptAsync` or a wrapper such as `getChatSync` or `openChatAtBottomLong`. WebView2 probably completes those tasks through the UI thread's message loop, so blocking that thread can deadlock. I'll route every wait through one helper, `Wait(webView, task)`, which probably keeps messages pumping until the task finishes. That helper still has to be written or checked. Converting every caller to async would be cleaner, but these methods return plain values to synchronous callers across several files.

Second, results arrive as a JSON string literal, and the code strips the outer quotes with `Trim('"')` and turns `\"` back into `"`. That leaves `\\` doubled. A value containing a quote, which appears as `\\\"`, becomes `\\"` and breaks the inner JSON. I'll decode the literal with `JsonConvert.DeserializeObject<string>`, which undoes every escape at once. Tests should feed names containing quotes, backslashes, newlines and non-ASCII characters, and check that they round-trip exactly.